The native-call wrapper that marshals variable-name and variable-value arrays pins them with GC handles named `gch` and `gch2`. These names say nothing about which array each handle pins, so the allocate and free pairs are easy to mix up. The handles should have names that show the array each one holds, with no change in behaviour.

Right now the method pins `strVarNames` and `strVarVals` with `GCHandle.Alloc(..., GCHandleType.Pinned)` and keeps the handles in `gch` and `gch2`. It takes their addresses for the native call, and after the call returns and `NSLFree(Buf)` runs, it frees both handles. The comments already say that the pinned arrays have to outlive the call. That makes the handles the part a reader most needs to match to their arrays, and opaque numbered names get in the way. I'm renaming them `handleVarNames` and `handleVarVals` so they line up with `ptrVarNames` and `ptrVarVals`. It's part of a wider cleanup that also replaces other cryptic locals like `cmptrIDbuf` and `pWinVer`.

This is a pure rename. The allocation order, the pinning type, and the point where the handles are freed after the call all stay as they are. The loop that frees the unmanaged strings is untouched too. Both handles are local to the method, so nothing outside it needs updating. A test doesn't need anything new, but existing tests that pass names and values through this call should still return the same RPC result string.